Converting XML or XHTML files with character-reference escaping goes wrong in two cases. A character outside the Basic Multilingual Plane, such as an emoji, is written as two references, one for each surrogate half. XML does not accept those, so the output no longer loads. Also, an internal entity whose replacement text refers to another entity is not written back as the single reference that was in the source. A file with either of these should round-trip: one numeric reference per character, and entity references preserved exactly as they were written.

In the escaping branch of the converter, each UTF-16 code unit is encoded on its own. When the target encoding gives back a single replacement byte below 128, the code writes a reference built from `(int)p_sText[i]`. That is fine for a BMP character like U+65E5. For U+1F600, though, the string holds a high and a low surrogate, so the output is two references to surrogate code points. An XML parser rejects those, so `XmlDocument.LoadXml` would probably fail on the converted page. The fix is to check `Char.IsSurrogatePair` at position i. When it is true, I compute the full scalar with `Char.ConvertToUtf32` and advance i past the low half, so one reference comes out.

I considered passing two units to `GetBytes` at once, but the existing check depends on a single-unit call yielding a lone replacement byte, so I would rather keep that test and only widen the value written. The hex form uses `{0:x4}`, which pads short values and simply grows for longer ones, giving `1f600`. The same treatment is needed in the second, parallel escaping block further down. The Java-style mode should keep writing each surrogate half as its own `\u` escape, because that is how Java spells such characters, and the text-file test should state that expectation alongside the decimal and hex forms.

The entity problem lives in `OutputNode`. While `m_bInEntityReference` is set, expanded children are skipped, but any node of type `EntityReference` gets through. A reference nested inside another entity's replacement text, such as `&in;` inside `out`, is therefore treated like a top-level one. It is probably written out, and its closing call probably clears the flag while the outer expansion is still being walked, so text from the expansion can leak into the output. Nested references sit under a read-only parent, while a reference in the document body does not, so `p_Node.ParentNode.IsReadOnly` distinguishes the two. Skipping on that condition as well means only the outer reference's closing call clears the flag. I want to confirm that `ParentNode` is never null for a reference reached while the flag is set.

The external entity `chap` should behave as before. Its reference has an element as parent, so it is still emitted.

In the XML tests, I put an emoji next to U+65E5 in the page, expect `&#x65e5;&#x1f600;` in the windows-1252 output, and check that the parsed `InnerText` contains the real character. For entities, the internal subset gains `in` and `out = "a&in;b"`, and the body uses `&chap;&out;`. The test asserts that the whole output is byte-for-byte the input behind the declaration, apart from `<end />`, so any leaked expansion text or duplicated reference fails it.